The material readers in the model provider still switch on old MaterialType member names such as Unknown, IShapeND, UDMT, Timber and Nd, and on StockLengthUsageTypes.Unknown. They need to follow the renamed enums so the project builds and each row type maps to the right material.

In SqlUDMInsulation, the insulation builder treats MaterialType.Unknown as the placeholder type. For such rows it skips the Coverage, Length, Thickness and Width columns and leaves them at 0, while Weight is always read. The enum now uses NullMaterial for that placeholder, so the guard and the doc comment have to name NullMaterial instead. The behaviour stays the same: a NullMaterial row may still carry nulls in those four columns. I rename the member at each use rather than add an alias to the enum, because the other readers are being moved to the new names at the same time.

The same rename applies in the other readers. The I-shape reader moves to IShapeUDM and NullMaterial, C-shape to CShapeUDM, T-shape to TShapeUDM, and the rectangular reader to DimensionalLumberUDM, RectangularUDM and RectangularEWPUDM. The part-code readers change StockLengthUsageTypes.Unknown to None. The T-shape reader's Handle alias is also repointed. Any other switch on these enums still needs a check. A test should load a NullMaterial insulation row with null dimension columns, confirm it yields zeros and the stored weight, and confirm a normal row reads all five columns.